Several user-facing messages come out as raw translation keys instead of readable English. Examples are the export-started prompt, the "settings saved, please restart" notice, the e-mail-sent confirmation and the "Version" word in the About box. The base form's header and window title also skip translation. Users should see proper translated text everywhere, and the screen tests should expect that text rather than the keys.

Right now the screen tests assert that dialogs show literal placeholders such as "{Prmpt_ExportStrt}", "{Msg_Cfg_Rstrt}", "{Msg_EmailSent}" and "{Vers}" in the About text. The tests enshrine the untranslated state, so they pass while users see braces. In the base form, the header setter assigns the value straight to lblHeader.Text. The Text property is not overridden, so a title passed as a key stays a key. I'll run both through talvilixAppVars.ThisApp.TranslateText, the same way the child forms' headers are translated. I'll guard for ThisApp being Nothing so designer or early construction still works and just passes the value through. Overriding Text on the base form is cleaner than translating at every call site that sets a title.

The message boxes themselves probably need to translate their keys before display, or the keys need entries in the translation table. That still needs a look wherever Dialogs messages are raised. The tests should pin the exact English strings: "The export has started. You will be e-mailed a link to the file when it is ready.", "The settings have been saved. Please restart the program for them to take effect.", "The e-mail has been sent.", and the About caption built as the app name plus " Version " plus the version number. In the failing e-mail case, the test should still assert that the sent message is absent, now using the translated wording.